The spectral operation-behaviour enum, and the status and compensation flag enums beside it, carry many alias members that share a value with a canonical member (for example `Dark` and `DarkMeasurementBehaviour`, or `Sample` and `SampleMeasurementBehaviour`). Because one value has several names, the name shown for a behaviour or flag depends on which alias the runtime happens to pick, and two names in the code can look like different modes when they are the same. We want each behaviour and flag to have one name only. The spectrometer driver should keep working exactly as it does now.

The enum `SpectralOperationBehavior` declares canonical members such as `SampleMeasurementBehaviour`, `DarkMeasurementBehaviour`, `MinimumReferenceMeasurementBehaviour` and `MaximumReferenceMeasurementBehaviour`. It then adds a long tail of aliases set equal to them: `Sample`, `Dark`, `MinRef`, `ExtMaxRef`, `Default`, `MEASURE_DARK` and more. This spectrometer driver was written against the aliases. It uses `AmbientLight`, `MeasuringBeam`, `Reference`, `Dark` and `Sample` as the default behaviour, in the list of available behaviours, in the multiplexer and lamp checks, and in the switch that routes a new integration time. The status flags work the same way, through names such as `UnsafeLampSwitchTime`, `WavelengthMissingCompensation` and `WavelengthCorrectionFailed`.

The trouble with aliases is that one value answers to several names. `ToString`, `Enum.GetName` and `Enum.GetValues` on such an enum return one of the duplicates or list the value more than once. Anything that turns a behaviour into text, such as `OperationBehaviourConverter.GetString` for the "OperationBehaviour" property, probably relies on that. A reader also can't see that `Reference` and `MaximumReferenceMeasurementBehaviourIntern` are the same mode. I am dropping the aliases from the enum, so every user has to move to the canonical name.

For this file the work is a rename, and behaviour must not change. The mapping I use is `AmbientLight` → `MinimumReferenceMeasurementBehaviour`, `MeasuringBeam` → `MaximumReferenceMeasurementBehaviour`, `Reference` → `MaximumReferenceMeasurementBehaviourIntern`, `Dark` → `DarkMeasurementBehaviour`, `Sample` → `SampleMeasurementBehaviour`. For the flags: `UnsafeLampSwitchTime` → `Unsafe_ExtendedSwitchTime`, `WavelengthMissingCompensation` → `Invalid_WaveTrace`, `WavelengthCorrectionFailed` → `Unsafe_WaveTrace`. I check each alias's value in the enum before I trust this mapping. If any alias pointed somewhere else, the rename would quietly change what the driver does. I could have kept the aliases and marked them obsolete, but that keeps the duplicate names in reflection and string conversion, which is exactly the problem.

Some places need more care. The multiplexer check compares the channel for `MaximumReferenceMeasurementBehaviour` against the channel for `MaximumReferenceMeasurementBehaviourIntern`, so those two must stay different values. The integration-time switch puts dark and internal maximum reference in one case, sample in a second, minimum reference (with its weather-type condition) in a third, and external maximum reference in a fourth. With canonical names each case label is a different value. The comments still say "ambient light" and "measuring-beam", and I leave them. Settings that were persisted under an alias name might not load any more. The canonical members carry `XmlEnum` attributes, but I still need to look at how stored configurations name their behaviours.

Other files have to move with this one, or the build breaks. The compensation buffer lookup, the buffer construction that used `ExtMinRef` and `ExtMaxRef`, the `ModuleCompensationFlags` names (`RelativePowerValid`, `StandardCurveValid`, `ReferenceMaxValid`) and the black-level flag `ReferenceBlackUnsafe` all need the same treatment. So does every other user of the removed names, which I will find through the compiler.

Tests should pin down the behaviour that must not move:
- With no `ModuleCommand`, `OperationBehaviour` defaults to `MinimumReferenceMeasurementBehaviour`.
- The available-behaviour collection holds exactly five distinct values.
- After initialization the source is left in `DarkMeasurementBehaviour`.
- Setting the integration time in each behaviour updates the same reference or sample defaults as before.
- The extended lamp-switch check still skips `MaximumReferenceMeasurementBehaviour`.
- The enum has no duplicate underlying values, so every behaviour turns into one stable string.